In this numeric input control, two parsing spots store the result of a culture-aware double parse in a local called `myDouble`. The name says nothing about the value's role. One is the number parsed from the user's text, the other is a candidate value from an items-source entry. Both locals should get names that state their purpose so the comparison logic reads clearly. Behaviour must stay exactly the same.

Right now two methods each declare a `double myDouble` and fill it with `double.TryParse(..., NumberStyles.Float, CultureInfo.CurrentCulture, out myDouble)`. In the first method, the input is the `value` string, which falls back to `Text`. If the parse succeeds and the result differs from `Value`, it is assigned to `Value`. In the second method, the loop goes over `m_originalItemsSource`. Each `item.ToString()` is parsed and compared exactly against `(double)Value` when `Value` is non-null, so the matching display text can be looked up in `m_itemsSourceDictionary`. Both locals have the same name but mean different things, and a reader has to trace each one back to its source. I'll rename them `parsedValue` and `itemValue`.

This is purely a rename. The parse style, the culture, the null check on `Value`, the exact equality comparison and the assignment all stay as they are. The comments about thousands separators and skipped unparseable items still hold. The comparison semantics don't change, so none of the existing edge cases are affected. Examples are "1,000" failing and reverting, a null `Value` always differing, and unparseable items being skipped. Both variables are method-local, so nothing outside needs updating. No new tests are needed, though any existing tests for parsing and item matching should pass unchanged.